When deleting previously converted fixed/variable cost data or saving the new change info throws an exception, the transaction is left open, with neither a commit nor a rollback. The data would be left half-applied. The fix: any failure during these two steps rolls the transaction back and then reaches the caller unchanged.

Right now the method calls base.BeginTransaction, then mitenix.DeleteFixVarData(delInfo), then mitenix.SaveData(recombInfo), and branches on the boolean result. When the result is false the transaction is rolled back, so the delete and the save stand or fall together. The comment says outright that an exception from either step skips both EndTransaction and the rollback. That is the gap: the transaction stays open and the deleted rows are in an undefined state until something else cleans up.

I will wrap just the delete and save calls in a try, declare result before it, and catch everything. The catch calls base.RollbackTranscation (the name is misspelled, but it is the existing method) and rethrows with a bare throw so the stack trace survives. I am choosing not to swallow the exception and return false, because the caller should still see the real error. The existing true/false branching stays as it is, and the comment has to be updated. A test should check that a throwing delete or save triggers exactly one rollback, never calls EndTransaction, and propagates the original exception.